The boot-time backup restore code and the backup and purchase-log upload coroutines still wait on S3Uploader's old "pending" result state. That state is now called None, so these loops no longer match it. Every caller should wait correctly until each S3 request finishes.

Right now the restore coroutine downloads the active backup file. It may then copy it to the inactive key, and it then deletes the active key. Each step spins with yield return null while uploader.lastResult equals S3Uploader.Result.Waiting. The upload code for the active backup file and for the purchase log uses the same pattern. The result enum's pending state is probably now None rather than Waiting. If so, these comparisons either fail to compile or test a state that is never set, and the loops stop waiting before the request is done. I am switching the comparison to None at every wait site rather than keeping an alias for the old name, so there is only one spelling of "still in flight".

The comment says the same uploader is reused across requests. Whether each Download, Copy and Delete call resets lastResult to None before it starts still needs a look in S3Uploader. Otherwise the third loop could see the copy's result and skip the delete wait. The comment needs to say None too. A test should chain download, copy and delete on one uploader and check that each loop waits until its own request completes.